Interstitial ads only show when something explicitly sends the show-admob message, and no normal game moment does that. An interstitial should appear when a level ends, alongside the result panel, and the server should decide whether it opens. Without this, players never see ads during ordinary play.

Today the advert test starts play, waits, and calls AdvertismentCtrl.SendMsgAdmob(show_admob) itself. It passes only because it fires the ad by hand, so it proves nothing about when the game shows one. When the server reply is parsed, the code stores the server time, gold and prop counts but ignores any ad setting. So even a level-end hook would have nothing from the server to decide with. I plan to read the server's open_admob value into myglobal, then have the level-end flow consult it and request an interstitial. I need to check how that value should be read, since it could be a count or a simple switch.

The test should reach the ad through real play, not a direct call, because a direct call would hide a missing hook. It opens the map with level 2 unlocked and current, clicks that level's button, then Continue and BarPanel. It then plays the final move through EndTests.LastMove, which must become internal so this class can use it. It asserts that result_Panel exists and that HandleInterstitialLoaded, Opened and Closed were all logged.